Some local variables in this screen have generic names like `item1` and `temp`, so the code does not say what they hold. One is the row added to the years-of-practice grid, the other is the parsed years-of-practice value checked against the user's age. Renaming them should make the validation easier to follow without changing how the screen behaves.

In the grid-building method, a row instantiated from `YiageItem` under `Uigrid` is stored in `item1` and added to `Yiages`. In the birth handling, `Yiage.text` is parsed with `int.Parse` into `temp` and compared against `dtnow.Year - dt.Year`. The comparison is `>=`, so years of practice must be strictly less than the calendar-year age. Someone born in 2000 and checked in 2024 passes with 23 and is rejected with 24. Neither name says this, and `item1` sits next to a separate `item`, which invites confusion.

I'm giving them descriptive names, `yiageRow` and `yiAgeYears`, and leaving the logic untouched. The `int.Parse` throw on non-numeric input stays, as do the strict bound, the `count != 1` caption rule and the `Yiages.Add` call. Both variables are method-local, so only their uses in these methods change. The same kind of renaming is going on in other screens. No behaviour changes, so existing checks of the age bound should still pass as they are.